The fixed-asset groups directory view (and several sibling directory views) no longer build cleanly: the way they refer to shared resource strings and to the edit dialog's mode values does not match how those are now organised. Generic captions like Code, Name and the delete-confirmation text live in the core resource set, while fixed-asset-specific captions live in the business-objects resource set. The view must compile again and behave exactly as before: same column headers, captions, confirmation prompt, read-only rules for add, copy, edit and view, and the same validation and concurrency handling.

Today FAGroupsDataView refers to every string through an unqualified Resources: Code, Name and ConfRecordDel, but also the fixed-asset-specific FADepPercent, FAGroups and FAGroup. It also drives ShowEditDialog with DialogWindowMode.Add, Edit and View. Those members set the code field read-only, attach AddValidation in add mode, and carry the TS value in edit mode. The logic is fine. What breaks is name resolution: the strings are probably split between a core resource class and the business-objects one now, and the dialog-mode enum probably spells its members NewMode, EditMode and ViewMode. So the unqualified references either fail to resolve or bind to the wrong class.

My fix is to qualify each string reference explicitly. Generic labels go to Core.Resources: Code, Name and ConfRecordDel. Fixed-asset strings go to BusinessObjects.Resources.Resources: FADepPercent, FAGroups and FAGroup. I also switch each mode comparison to the new member name. I could instead add an Imports alias so the bare Resources resolves again, but one alias can only point at one class, and this file needs both. The AnalyticGroup2 view already writes BusinessObjects.Resources.Resources.AccumulativGroup in full, so full qualification matches the style already in use and makes the source of each string obvious.

The mapping has to be one-for-one. Add becomes NewMode in both Add and CreateCopy, so copy still opens in new mode with forCreateCopy set. That keeps the code field editable for a copy, since it is read-only only for EditMode or ViewMode. Name and DepPercent stay read-only only in ViewMode. The branch that loads the focused row still fires for EditMode, ViewMode or a copy. AddValidation is still attached only for NewMode, and the TS property is still added only for EditMode. Nothing in Delete changes except where ConfRecordDel comes from. ValidateDelete still runs before the prompt, and the prompt still defaults to No.

The risk is putting a key in the wrong class. I need to confirm that Code, Name and ConfRecordDel exist in Core.Resources and that the FA keys exist in the business-objects class. A wrong choice shows up as a compile error, not a wrong caption at runtime, which makes it easy to catch. The AddNumericControl and AddStringControl arguments stay the same, so length 2 for the code, 50 for the name and the 6,2 numeric shape for the percentage are untouched.

The same treatment is needed wherever these names appear. FAInitValuesDataView uses Code, Year, FAInitValueForYear and FAInitSumms, and its code field is a drop-down fed by FAGroupsDataView. The AnalyticGroup2 view and the quantity-units view also need it; the units view takes Brief, Fraction and MeasureUnits from the core set. Any other directory view still using bare Resources or the old mode names probably needs the same pass, and I should search the project for them.

A test should confirm that the column headers and dialog caption show the same text as before. It should check that the code field is editable in add and copy modes and read-only in edit and view modes, and that name and percentage are read-only only in view mode. It should also show that add-mode saves go through AddValidation, that edit mode passes the TS of the focused row, and that delete asks for confirmation with the row code in the message only after ValidateDelete succeeds.